The desktop client does not start into anything usable. The application class only exposes a container property that nothing ever fills, so no services are registered, the framework is never booted, and no shell window or start page appears. On launch, the client should load the local settings, set up its services, boot the framework for the stored user, and open the shell on the stored start module. If no start module is stored, it should open on OfficeTools. Holding Ctrl at launch should start it in manual mode. The framework should also be able to close the program or restart it.

Today the application class is a bare partial class deriving from Application with a public Container property whose setter is private and never called. Nothing else happens at startup. The shell view probably reads that property through Application.Current, so it ends up with nothing to resolve from. The framework also expects an IJaldaViaApplication to close or restart the program, and this class does not provide one. I will make App implement that interface, build everything in an OnStartup override, and keep the existing Container property.

The order of the startup steps matters. First I create the LocalDataStore and record whether Ctrl is held, which sets StartedInManualMode. Next I build the UnityContainer and register the application itself, the local store as ILocalDataStore, and a DataServer as IDataStore. After that I construct RSPFrameworkModule and call Initialize. IEnvironment is only resolvable once Initialize has run, so I set StartupModuleID then, before calling BootFramework with the StoredUserID. The stored StartupModule is a string. Guid.TryParse handles the cases where it is empty, missing or malformed, and in all of those I fall back to RSEntityTypes.SystemModule_OfficeTools instead of failing.

Once the framework has booted, I create the ShellView and register it as IShellView before giving it a ShellViewModel. That view model registers for navigation messages and resolves the shell region lazily. I then make the shell the MainWindow, show it, and send a NavigateMessage for the start module with URLType -1. I could set the region content directly, but going through the messenger means the first page follows the same path as every later page or menu item, including the sleep/wakeup handling.

Two pieces are not ready yet: log configuration and the IDispatcherHelper registration both wait on the infrastructure branch. I will leave them as commented TODOs. Navigate in ShellViewModel resolves IDispatcherHelper, though, so I still need to check whether something else registers it. If nothing does, the first navigation will fail until that branch lands. CloseApplication starts a new client from VersionHelper.GetCurrentRSPath before calling Shutdown when restart is requested, and otherwise simply shuts down.

App itself is hard to unit test because it needs a WPF application and the real framework. The part worth pinning is the settings behaviour that startup relies on. A new store should report StartedWithNewClientID and create no file until something is written. Values such as the installation ID and variables should survive a reload. GetCurrentDataDirectory should throw while no installation is stored. The start-module fallback is simple enough to check by hand: launch once with no stored module and confirm the client opens on OfficeTools.